The settings view models read the current device values through a private helper that hands them back as out parameters named param1, param2 and param3. At every call site you have to remember which slot is which field. In the timing settings, param1 is the damper opening time, param2 the fan acceleration time and param3 the heat blow time. That makes it easy to swap two values when assigning the initial or editable properties, and hard to review. The out values and the locals that receive them should carry the names of the fields they hold. Behaviour must stay exactly the same.

In TimingSettingsViewModel, the private Initial method fills three out strings by joining _store._settingsDev.algo.timeOpenDamper, timeAccelerFan and timeBlowHeat with ".". The constructor, UpdateInitialProperty and UpdateProperty each call it with locals named param1, param2 and param3. They then assign those locals positionally, either to the *Initial properties or to the editable TimeOpenDamper, TimeAccelerFan and TimeBlowHeat. Nothing is wrong with the output today. The only thing tying param2 to the fan acceleration time is the order of lines inside Initial, so a reader has to open the helper to check each assignment.

I want to rename the out parameters and the receiving locals after the fields they carry: timeOpenDamper, timeAccelerFan and timeBlowHeat. I'm keeping the out-parameter shape rather than switching to a tuple or a small record. The same shape is used across the sibling view models, and changing it would turn a naming cleanup into a structural one across many files. The new local names match the store field names, not the generated property names, which start with an upper-case letter. So they don't clash with TimeOpenDamper and the other properties. Inside Initial, the right-hand side still reads _store._settingsDev.algo.timeOpenDamper through the member access, so the parameter names shadow nothing that matters there.

One thing I have to keep exactly as it is: UpdateProperty assigns to the observable properties, and that fires the change handlers, which write back and call UpdateDev again. The order and count of those assignments must stay the same, and only the names change. The min and max strings are joined with "" while Initial joins with "." and I'm leaving that difference alone. The same rename applies to the other settings view models that share this pattern: WinterSummerModeViewModel, the heat PWM view model, the two fan speed view models, ModbusSettingsViewModel and probably others. Each of them should name its outs after its own fields, such as fan1SpeedMax, mbRtuAddr or modeZimaLetoTemp.

Since this is a pure rename, the build compiling is the main check. A test should still pin down that, after construction and after UpdateProperty, TimeOpenDamper, TimeAccelerFan and TimeBlowHeat and their *Initial counterparts each hold the joined text of the matching store field. That catches any slot that gets swapped during the edit. The first fan speed view model is a good case to include, because its Initial joins with ", " instead of ".".